Two spots in the auto-update controller copy data through throwaway containers for no reason. When a registry value is stored, the ASCII bytes go into a temporary list before encryption. When an executable's bitness is detected, the whole file is read and then wrapped in a memory stream only to be copied out again. This adds allocations and clutter. The goal is simpler code with identical behaviour. The stored registry bytes and the 32/64/-1 detection results must not change.

In SetRegistryValue, a List<byte> is created, filled once with Encoding.ASCII.GetBytes(value), and turned back into an array with ToArray before being compressed, encrypted and written as RegistryValueKind.Binary. The list adds nothing, so I can pass the GetBytes result straight to Compression.CompressBytes. After that, System.Collections.Generic is probably unused in the file. I still need to confirm no other List or Dictionary use remains before removing that using directive. A null value still throws inside the try, because GetBytes throws there just as it did before, so the catch path is the same.

In the bitness check, File.ReadAllBytes already returns a byte[]. Wrapping it in a MemoryStream and then calling stream.ToArray() makes a second full copy of the executable just to read 500 bytes. Array.Copy from the ReadAllBytes result into relevantCode does the same work. A file shorter than 500 bytes still makes Array.Copy throw, so the method still returns -1, as the comment says. I am keeping the whole-file read rather than switching to a partial FileStream read, because that would change the error behaviour and is out of scope. A test should pin down that SetRegistryValue writes the same encrypted bytes as before, and that 32-bit, 64-bit and under-500-byte files still give 32, 64 and -1.